When the command-line tool runs unattended, it creates the EAD and excise (accise) processing objects with empty database connection strings and no company code. They therefore cannot reach the process and company databases or know which company they are working for. Automated runs should use the configured databases and the company code taken from the application settings.

Right now both branches of the argument handling build their worker with two empty strings for the connection parameters. One is `cEad`, built from user, account, year, month and file type. The other is `CAccise`, built from user, deposit and a date parsed from a yyyyMMdd argument. No `CodiceDitta` is set on either worker before `PreparaInviaFile` runs. Whatever these classes do with connections and the company code probably fails or falls back to something meaningless. I'll pass the named connection strings "name=ARCPROCDB" and "name=AZIENDADB" so they resolve from the config file. I'll read the company code from `Properties.Settings.Default.CodiceDitta` rather than adding yet another command-line argument, which keeps existing scheduled invocations valid.

That setting has to exist in the settings file, along with the connection strings in app.config. The web service endpoints are moving into settings too, so configuration is now the single place to edit. A test should build a `cEad` the same way, with the named connections and a `CodiceDitta`. It should then check that a cauzione-only run computes the expected amount, writes the result file and produces no AB12* files.